The configuration gadgets (innovation templates, logo images, SMTP settings, confirmation and forgot-password emails, quick actions) need their buttons and checkboxes to keep producing the same client-side handlers. Within these rendering namespaces, the bare name `ScriptSite` is probably about to mean, or already means, something other than the shared script formatter. If so, the code fails to build or calls the wrong thing. These handlers must keep working the same.

Each renderer builds its OnClick or ClickHandler by calling ScriptSite.FormatScript with a script template and StableKey or control IDs, which fill the # placeholders. The template builder uses string.Format to splice in a section name, such as Reset{0} or Save{0}Template. All of these calls use the bare name ScriptSite from inside ElviRa.Web.MetaRender or ElviRa.Web.Gadgets. That name is probably now shadowed by a closer type or member named ScriptSite. The compiler would then resolve it wrongly or see it as ambiguous, so the formatter these calls mean has to be named more exactly.

I'll write each call as Web.ScriptSite.FormatScript. From inside ElviRa.Web.*, the name Web resolves to the ElviRa.Web namespace, so this qualifier is short and uniform. I could instead add a using alias to each file or rename whatever now clashes. But an alias means extra lines in every file, and renaming reaches beyond these renderers. Other options are global:: or the full namespace, but both are wordier for the same result. One edge case: if something named Web is ever declared in a nearer scope, this qualifier breaks as well. Every file that calls ScriptSite.FormatScript needs the same edit, including ones not yet touched, so I need to search for any left over. Tests should pin the rendered handler strings to stay the same, for example the Reset, Preview and Save{0}Template scripts carrying the section name and StableKey.